Each test class writes its own key-press helper and its own player-teleport code. The copies have drifted: the number of frames after release differs from class to class. Tests need one shared way to press a key and to place the player, so input timing stays consistent and deliberate.

Right now SkillTests, ItemTests and CombatTests each define a private Press. All three set the key down and run one frame, then release it. SkillTests then runs one more frame, ItemTests runs two, and CombatTests runs none. The teleport is also copied: turn off the CharacterController, set the position, turn it back on. I'll move both into TestGame. Press takes framesDown and framesAfter, with defaults of 1 and 0. Each caller passes its current counts, so behaviour stays exactly as it is. That means 1,1 in SkillTests, 1,2 in ItemTests, and the defaults in CombatTests. I could have unified on a single trailing-frame count instead, but that would risk breaking timing-sensitive asserts such as the "On Cooldown" prompt or the menu toggle.

Move only sets the position. CombatTests also sets rotation, so it keeps its own Move wrapper and sets rotation after calling TestGame.Move. The first set of tests to run is the existing suites. They should pass unchanged, since the frame counts are the same as before.